The condensed-status UI no longer matches the current StatusMap category names, so its converters and view model fail to build against the updated infrastructure library. The status tree list should hide the same non-diagnostic categories that the view model already leaves out.

StatusTreeListConverter currently returns the source items whose Status is neither StatusMap.Good nor StatusMap.UnknownDevice. The StatusMap names used across the UI have drifted. Some files use Failure and CheckFunction, one uses Check and Suspend, and the view model skips Normal and External. The enum now appears to use F, C, M, S and NoEffect for the alarm categories, and Reserved and NotDefined for entries that are not diagnostics. Good and UnknownDevice probably no longer exist, so I need to check the enum. I will exclude Reserved and NotDefined here, matching what the view model drops when it builds DiagList.

I prefer this exclusion list over a whitelist of the five alarm categories. It keeps the tree consistent with the view model. The sibling StatusTreeListConverterWithDependent needs the same filter, and the icon and filter converters need the short names. The null-source path should keep returning the value unfiltered. A test should check three things: Reserved and NotDefined items are dropped, F, C, M, S and NoEffect items are kept in source order, and null passes through.